The unit-level tests for the 44 chart exercise only cover a few of its marking units, and several graded steps have no test at all. The untested steps are resizing and moving the chart object, centring the data labels on the second series, colouring the second series' fill and border, and setting the chart-area font name and size. A regression in the checker for any of these would go unnoticed. Each of these units needs tests showing that the full correct edit scores 100 and that a partial edit scores 0, so the marking stays trustworthy.

The test class already follows a clear pattern. `RunUnit` takes a unit identifier and a lambda that changes the workbook, and `Score` turns the outcome into a number. The existing test for AU4x4410 asserts 0 when the chart group's GapWidth is set to 50. Units such as AU4x4402, 4404, 4405 and 4406 have no coverage. I will add one `Fact` per unit and keep the same two-sided shape in each. One assertion applies every property the unit checks and expects 100. The other applies only one of those properties and expects 0. That second assertion pins down that the unit needs more than one of its conditions, and is not satisfied by that single one.

For AU4x4402 I will set Width, Height, Left and Top on `Sheet().ChartObjects()`. The partial case sets only Width. For AU4x4404 the full case turns on `HasDataLabels` for series 2 and sets the label position to `xlLabelPositionCenter`. The partial case only turns the labels on, which checks that the position is really inspected. For AU4x4405 I will set the fill back colour RGB to 3619790 and the border ColorIndex to 18, with the fill alone as the partial case. For AU4x4406 I will set the chart area font to Arial at size 12, with the name alone as the partial case. The test name says "apart from the axis", which probably reflects how the unit treats axis fonts. I still need to look at the grader to confirm what it expects there.

The exact values, 400×250 at the origin, RGB 3619790, ColorIndex 18 and size 12, must match what the checker expects. I will confirm them against the unit definitions rather than guess. If a unit tolerates ranges, one exact value is still enough to fix the passing path. I will use `CType` casts on the late-bound collections, as the existing tests do. No production code should need to change, unless one of these tests exposes a checker bug.